The file-handling code in this processing module names its file path variables with bare numbered names like f1, f5, f6, f7, f8, f15, f111 and f113. They say nothing about which file each one holds: the loaded source image, the copy made for a single-image series, the header being read for dates, or the 2D product and the "#sum" it is copied from. This makes the code hard to read and review. I want these locals to have descriptive names that match the file's French naming style. The program's behaviour must not change at all.

Each of these methods builds a path by joining path, a generic or fixed name and Global.FITS, then passes it to FileIO, File or a MessageBox. The variable names are numbered and look arbitrary: f1 in the single-image branch that loads the source and rewrites it as "@@1", f5 and f6 in the nb == 0 branch that checks for the source image and copies it to "#-1.fit", f7 in the loop that reads each frame's header for date and exposure, f8 for the first and last frame headers used to compute the real duration of the series, f15 in the loop loading "#"+i, and f111/f113 for the 2D product and "#sum". Nothing about what the code does is wrong. The problem is that a reader has to trace each string to know which file it is.

The fix is a plain rename in each place. I use names that describe the role of the file, in French, since the surrounding identifiers (nom_generique, tab_date, nom_sum) and messages already are. Where there is a single path in a block, fichier is enough. Where two paths sit side by side, the second needs a qualifier so the File.Copy calls read correctly. So I use fichier and fichier_copie for the "#-1.fit" copy, and fichier_sum and fichier_2D for the 2D product, where the copy is File.Copy(fichier_sum, fichier_2D).

The one thing I have to be careful about is C# scoping. A local declared in an outer block cannot share a name with one declared in a nested block of the same method, even if the outer one is declared later. Sibling blocks are fine. The source-image check sits inside the if (nb == 0) block and the per-frame header read sits inside a loop, so both can probably be called fichier if they are siblings. The duration code, though, declares its variable at method level. If that one were also called fichier, it would clash with those nested declarations if they are in the same method. That is why I call it fichier_entete, which also describes it better, since it is only used to read headers. It is reassigned later for the last frame when nb > 1, so the name has to fit both uses. The other renames sit in separate methods. I still need to confirm that none of them collides with an existing local or parameter called fichier.

Nothing else should change. The concatenated strings stay identical: "@@1", "#-1.fit", "#", "#sum", "2D", Global.FITS. The order of the checks is also unchanged. The FR and English MessageBox texts, including the existing "exposure tile" wording, stay as they are, with only the variable inside them renamed. The delete-then-copy order for "#-1.fit" and for the 2D file stays the same, and so do the early return false paths. No other file refers to these locals, so the edit stays inside this file.

I deliberately keep the scope narrow. It is tempting to pull the repeated path + name + Global.FITS pattern into a helper, or to tidy the odd indentation around the first header read. Doing that would turn a safe rename into a behavioural change and make review harder, so I leave it alone.

For verification, the main check is that the project compiles without any name-conflict errors. After that, a run through the main paths should give byte-identical outputs and the same messages as before: a series with nb == 0 where the source exists and where it is missing, a multi-frame series where a frame has EXPTIME missing, and the non-quick path that writes the 2D product. Any test should confirm that the same files are read, copied and written under the same names.